Pseudocomponents can be saved and reloaded, but nothing yet produces the set of values the calculation engine takes for each one: the feed fraction, the stored properties and ideal-gas heat-capacity coefficients estimated from a correlation. Without them, a characterised fraction cannot be passed to the engine. A reloaded pseudocomponent should yield those values in the order the engine expects. Its Cp should be physically sensible: a fraction with n-heptane's constants should give close to n-heptane's known ideal-gas Cp.

The round-trip test builds a "Crude" set with a C7 and a C20+ fraction, saves it, reloads it and checks the stored fields. The C7 numbers are loose placeholders: molar mass 96, SG 0.72, Pc 3.0, ω 0.33 and boiling point 370. That is fine for a save and load check. It is useless once the same object has to produce Kesler-Lee ideal-gas Cp coefficients, because no reference value exists to compare against.

The new `DllPropertyArray(x)` returns 21 values. First come x, molar mass, SG and carbon number. Later come the Cp coefficients a, b and c, and the fourth coefficient d is zero. The correlation works in Btu/(lb °F) with T in °R, via the Watson factor. The likeliest bugs are unit conversions: the 4.1868 × molar-mass factor, and the 1.8 and 1.8² scaling of b and c. A shape-only test would miss all of them. So I am giving C7 n-heptane's constants: 100.2, 0.688, Tb 371.6, Pc 2.74 and ω 0.35. Tc stays at 540, which is already close. I am also building the expectation from the 166 J/(mol K) literature value at 298 K.

The test takes the array from the reloaded item, so it also covers the values coming back from the file. It pins the length at 21 and the first four entries as a tuple. It evaluates a + bT + cT² at 298.15 K, and d can be ignored because it is zero. It accepts 161 to 171, which allows for the correlation's own error. I still need to check whether any existing assertions in this test compare the loaded C7 against the old placeholder numbers.